The device-context class that the exporters draw through has a name, zzhZ, that says nothing about its purpose. It is the parameter type of the public static makeBody_Content overloads and of makeHtml_Label, and it carries static helpers such as CalFontHeight. Anyone reading these signatures or calling makeBody_Content has to guess what it is. The class should have a clear name that fits the project's other OZ-prefixed types, such as OZPage. Every caller should keep compiling, and the exported HTML, HWPML and other document output must stay exactly the same.

In this file the device context appears in two roles. It is the declared type of the pDC parameter in makeHtml_Label and in both public static makeBody_Content overloads. The shorter overload simply forwards to the longer one with a null OZCViewerOptAll. The class also supplies the static CalFontHeight, which is used four times to work out the label line height. When getStretch() is 1 or 6, the wrap space is added to the font height. Otherwise the font height is used alone, and the spacing is then scaled by 0.9. No behaviour is wrong here. The problem is only that the name zzhZ is unclear, and because makeBody_Content is public it leaks into the project's visible API.

I will rename the class to OZCDC and update every reference to it. I considered two lighter options. One is a using-alias, and the other is a thin subclass carrying the new name. Both would leave two names for the same type. Casts such as the (zzhZ) xo cast in ztsZ before it calls makeBody_Content would then still use the old spelling, so a full rename is cleaner.

The other files need matching edits. In zLrZ, makeLabel, makeHtml, makeListBox and makeTable take the type, and its top-margin code calls CalFontHeight. In ztsZ, RGBFromString, RGBToString and CalFontHeight are called, along with that cast. HwpmlPageWriter has makeLabel, makeHtml and makeTextTagByLine. Other files probably also refer to the type, so I still need to search the whole project. Reflection or string-based lookups of the name also need a look.

The first test is that the build succeeds. Beyond that, a test should show that the makeBody_Content output for a label is unchanged. It should cover stretch values 1 and 6, where the line height includes the wrap space, and another value, where it does not. It should also check that colours produced through RGBToString and RGBFromString match the output from before the rename.